When a cargo item settles, it shakes while rising, but it keeps tilting further instead of wobbling in place. It ends up visibly rotated after settling. The shake should jitter around the item's starting orientation, both ways on each axis, so the cargo looks steady once it finishes.

In the `_isSettle` branch of `CargoSpot`, every frame overwrites `originalPos` with the current `transform.eulerAngles`. About every 0.03 seconds it then sets the angles to `originalPos` plus a random offset, scaled by `shakeAmount`. Because the base is re-read after each jolt, the offsets pile up frame after frame. The random range of 0 to 20 only ever adds, so the drift goes in one direction and the rotation creeps steadily. I'll capture `originalPos` only while `_isSettling` is still false, so the base is fixed before the settling phase begins. The code already uses that same flag further down, which probably marks the start of settling.

I'll also make the range symmetric, -10 to 10, so the jitter is centred on the base. `Random.Range` with int arguments excludes the upper bound, so the spread is slightly lopsided, but it is close enough for a visual shake. Once settling ends, the item probably still needs resetting to `originalPos` so the last random offset doesn't remain. I still need to check that. A test should check that the angles stay within ±10·`shakeAmount` of the starting angles over many frames.